When a schedule sequence is handled during a callback, the audit entry records an empty schedule name, because the page looks the name up in a table that is empty on that request. The audit should carry the real schedule name so the log stays useful.

Right now the name for the audit is found by looping over sched.Rows and matching idScheduleSequence against schedSequenceId. A new page instance is built for every request, so on a callback sched is a fresh, empty table unless GetTable has already run earlier in that same request. The loop then matches nothing and scheduleName stays "". The schedule data already sits in session state as sessionSchedules2, so I'll read the rows from there.

I don't want to force a GetTable call just to find a name. That would mean an extra fetch on every callback. Instead I cast sessionSchedules2 to DataTable and fall back to sched when the session value is null or isn't a DataTable, which keeps the current behaviour in that case. If no row matches, the name still stays empty, and that's fine. I should still check that sessionSchedules2 is filled before this callback runs and that it holds the same columns. A test should fire the callback on a new page instance with the session populated and assert that the audit gets the correct name.